The tool tests cover only some of the view tools. The line, arrow, circle, dimension, text and picture tools, the zoom tools and the select tool's menu still have no tests. Some of these need a click with a button other than left, and the test bench's click can press only the left button. Those tests belong in a separate file.

The Bench inside ToolTests has a Click helper that takes a world point and a click count. It turns the point into screen coordinates and raises OnMouseDown and OnMouseUp on the view by reflection, always with MouseButtons.Left. The select tool's menu probably opens on a right click, so a test cannot reach it through the bench. I give Click an optional button argument that defaults to Left. That keeps every existing call the same and avoids adding a second, near-identical helper. Both the down and the up event carry the chosen button, so a tool never sees a press of one button matched with the release of another.

The new tests will sit in their own file and need Bench and the shared assertions such as Near. So I make ToolTests partial rather than copying the bench into a new class. The timer guards in ToolManager go in alongside this, because the view can close before a delayed tick fires. A right-click test should check that the menu shows up and that a left click still behaves as before.